Each screen test class in this suite carries its own private copy of the same reflection helpers: one to create an Inm screen by type name, one to invoke a private click handler, and, in some classes, one to read a private field. The copies have drifted. Some walk base classes and some need the base type passed in by hand. Some fail with an assertion and others throw. I want one shared way to open a screen and press any of its handlers, including inherited ones, used the same way by every test class, so new tests don't copy helpers again.

In this class, `Nueva` builds a screen with `Activator.CreateInstance` on a type looked up in `FrmAdmEtapa`'s assembly under the `Torbeto.Sim.Interfaz.Inm.` namespace. `PulsarBase` walks from the screen's type up through `BaseType`. At each level it looks for a non-public instance method declared there, invokes it with the control and `EventArgs.Empty`, and rethrows the inner exception through `ExceptionDispatchInfo` so the real stack survives. If nothing is found it fails with `Assert.True(false, manejador)`. Its summary calls it "Pantalla.Pulsar for a handler the screen inherits from its base form". That tells me the shared `Pantalla.Pulsar` probably only reaches handlers declared on the screen's own type, and that gap is why the copies exist.

The other classes each solve the same thing differently. `ProcesosTests` has `Abrir`, a `Miembro` lookup that walks base types for methods or fields and throws `MissingMemberException`, plus `Pulsar` and `Campo<T>` built on it. `ListadosTests` and `MenuTests` have an `Abrir` and a `PulsarBase` that takes the declaring type explicitly, `FrmListaPorFechas` or `FrmTramiteProceso`. They need that because `GetMethod` with `NonPublic` on the derived type does not return a private method of a base class. So there are four creation helpers that do the same thing and four invocation helpers with different failure behaviour.

I'll put one creation helper and one inherited-aware `Pulsar` on `Pantalla`, then import it with `using static` in each test class. Call sites then read `Abrir(...)` and `Pulsar(...)`, and the explicit-type variant disappears. Walking the hierarchy from the most derived type is better than passing the base type in. The test no longer has to know which class declares the handler. If a screen redefines a handler, its own version is found first, which matches what a click would run. I keep the inner-exception unwrapping so a failing handler still shows its own stack. A missing handler should fail loudly and name the handler. I need to pick one failure style for everyone, and should check which one the existing `Pantalla` code already uses.

`ProcesosTests` reads private fields such as `ctlFechaSalida` and `ctlNroFicha` through `Campo<T>`. I want those calls to go through `Pantalla.Control<T>`. I still need to confirm that `Control<T>` reaches those controls, including ones a base form declares, before I drop `Campo`. `ProcesosTests` also has `FechasComoWindows`, which forces a `dd/MM/yyyy` short date pattern. If any test still calls it, it has to live somewhere shared, so I need to check its callers. With `System.Reflection` no longer needed, those usings can go. In this class I keep the qualified `Pantalla.Control` and `Pantalla.Pulsar` calls as they are. Only `Nueva` becomes `Abrir` and `PulsarBase` becomes `Pulsar`.

One detail to watch is the `using static` import. `Control<Control>(...)` unqualified sits next to the WinForms `Control` type. The generic arity should make the method the only candidate, but the build needs to confirm that. The shared `Pulsar` also has to keep working for handlers declared on the screen itself, which is what the existing `Pantalla.Pulsar(frm, "cmdGrabar_Click")` calls rely on.

The existing tests are the right pin. The searches on `FrmListadoAgenciaMaritima`, `FrmPersonaHistoricoBuscar` and `FrmConsultaPagosTAEHistorico` must still return their single row through an inherited `btnBuscar_Click`. `FrmExpedienteEliminar` must still mark `LM240001301` deleted through inherited buscar and procesar handlers. The listing and menu tests must behave as before without naming `FrmListaPorFechas` or `FrmTramiteProceso`. A small extra check that a misspelled handler name fails with that name would hold the failure contract.